The success message after finishing a level and the sound mute button interfere with each other. If I mute the sound and start a level, Escape no longer opens the pause menu. Finishing a level also changes the mute state, so the mute button later acts as if it had been toggled. The pause block during the success message should stay. Muting should not affect pausing, and completing a level should leave the mute setting unchanged.

Right now the completion handler sets isPress to true after starting DestroyCompleted, so that Escape can't open the pause menu over the success message. Update checks isPress == false together with Quitfase == 2 and isFailed == false before it calls OpenGameforPause. But isPress is also the mute toggle's state, the field that goes with the button and the Onsprite/Offsprite pair. Reusing it ties two unrelated things together. A muted player has isPress true, so Escape does nothing in game. Completing a level sets isPress true, and TurntoSelect and DestroyCompleted clear it, which silently changes the mute state.

The fix is to give completion its own flag, isCompleted, and leave isPress to the mute button. Completion sets isCompleted to true, still after StartCoroutine, because DestroyCompleted clears the flag before its first yield. TurntoSelect clears isCompleted where it used to clear isPress, and Update checks isCompleted in place of isPress. I could try to save and restore isPress around the success message, but that is fragile, and the mute setting would still be wrong during the message. A separate field is simpler. I still need to check whether anything else reads or writes isPress expecting the completion meaning.

Tests should cover two cases. First, mute, start Level1, wait briefly, press Escape, and the pause canvas appears. Second, mute, complete a level, go back to the menu, and press Mute again: it should play the click sound and show the SoundOn sprite.